Creating an `ErrorResult` from just a message quietly writes that message to the trace log, while the other constructors do not. Its `withMessageBox` flag also undersells what it controls: whether the result is interactive. Construction should have no logging side effect, and parameter names should describe their real meaning.

Today the `ErrorResult(string message, bool withMessageBox, bool logError)` overload calls `QUAVORIX.Core.Debug.Trace.Log(message)` by default. The `(string, MessageTypes, bool)` overload and the `(T, string, MessageTypes, bool)` overload never log. So whether an error lands in the trace depends on which overload a caller happened to pick. That is surprising, and a result object should not decide logging. I'm dropping the `logError` parameter and the call. The overload becomes a plain forward to the full constructor, with `MessageTypes.Error`.

I'm also renaming `withMessageBox` to `isInteractive` (and to `interactive` on the full overload), because the flag goes to the base as interactivity, not specifically a message box. A positional call like `ErrorResult(msg, false)` still binds the same way. Calls that pass a third bool or use `withMessageBox:` or `logError:` as named arguments will stop compiling. I'll fix those, and where the trace entry was actually wanted, log explicitly at the call site. This fits the other parameter-name cleanups I'm making elsewhere. A test should check that building an `ErrorResult` from a message writes nothing to the trace, and that the interactive flag and message type reach the base unchanged.